When genrep fails, the job status does not always reflect it. If the folder for an output format cannot be created, for example because a file already has that name, the job should show as failed at the rendering stage. Writing to the Windows event log can itself throw when the process lacks rights, which stops the error from reaching the status file. And a specification load failure whose cause is not one of the recognised kinds should not be ignored. Every failure should end with the job clearly marked as failed.

The top-level error handler writes the message to stderr, then calls EventLog.SourceExists and possibly CreateEventSource, then EventLog.WriteEntry, and only after that builds the localised message for the status file. Only ApplicationException from CreateEventSource is caught. SourceExists can throw SecurityException for an account without rights to search the event logs, and WriteEntry can throw ArgumentException, probably when the source is still not registered. Either one escapes the handler before the status is written, so the job never shows as failed. I will put the source check, the creation attempt and WriteEntry inside one try block and catch SecurityException and ArgumentException there. The event log is a secondary channel, so losing it is acceptable. The status update is not.

In the SpecificationLoadException handler, the code reads InnerException and compares its exact type against a set of known kinds, raising a ReportGenerationException with a specific code for each. If the inner exception is null, the later inner.Message access is a problem. If it matches none of the tests, the catch simply ends and Generate runs with a specification that was never loaded. I will rethrow when inner is null, and rethrow at the end of the handler so unmatched types propagate. Because these are exact type comparisons, subclasses such as FileNotFoundException also reach the rethrow. That is intended: it is better than carrying on.

During rendering, CreateOutputDirectory can raise a ReportGenerationException when the format's folder cannot be made. I want the status set to failed at the current stage, using c_Status.Stage, with the same localised "$ErrorFormat" text the top-level handler uses. So I will catch it just around that call, update the status, and rethrow so the existing handling still runs. Keeping the catch that narrow means only directory creation is affected, and it does not claim other rendering errors. Whether the enclosing try also updates status still needs a look, so the job does not get two conflicting updates.

The test should create a report folder holding a saved specification, place a plain file named "Text" where the text format's folder would go, and run genrep. It should then assert that the status is failed and that its stage is FailedAtStage(Stage.Render).